The formula evaluation context exposes its workbook settings and its worksheet collection through accessors whose names say nothing about what they return. Every function body that converts a value to a number or date, or that resolves a range reference to its sheet, has to go through these names. That makes lookup and math functions hard to read and review. I want these accessors to have descriptive names that say "settings" and "worksheets / get a sheet", used the same way everywhere. Formula results must stay exactly as they are.

In this lookup function, two accessors on the evaluation context come up again and again. `evaluator.Context.kep().qqa()` is what gets passed to `FormulaHelpers.ConvertToDouble` and `SpreadsheetUtils.DateToDouble`. This happens when the column index argument is evaluated, when a DateTime range-lookup flag is tested against 0.0, when a DateTime lookup value is turned into a serial before `FindNumber`, and inside the approximate and exact matching loops. `evaluator.Context.kgg().ldh(reference.ahki)` resolves a `RangeReference` to its sheet. That sheet is used both to build the fallback array through `EvaluateRangeFallback` and to read the target cell at the column and row offsets from the range start. The code reads these names as "the settings" and "the worksheet collection, get sheet by index", but the names themselves don't say so. Every reader has to work that out again.

The fix I want is to give those accessors their real names at the point of definition: `GetSettings()` for `kep()`, `Worksheets()` for `kgg()` and `GetSheet()` for `ldh()`. Then I update every call site. I considered adding well-named wrappers next to the old methods and moving callers over bit by bit. That would leave two names for the same thing, and new code would keep picking up the old ones. A straight rename is cheap, and the compiler finds every caller that I miss. I'm keeping it narrow on purpose. `qqa()`, `hgk()`, `hmt()`, and the `ahki`/`ahkk`/`hyi`-style fields are also unclear, but renaming them here would spread the change much further. The same goes for `ldi` on the worksheet collection, which I leave alone for now. In the other files, the named-items accessor `lcx()` on the worksheet collection gets a descriptive name, `GetNamedItems()`, in the same sweep.

The call sites don't live only here. The second lookup implementation, the aggregate and rounding functions in the Formulas3 evaluator, and the offset/indirect-style code in Formulas5 all use the same accessors. So does code in other files that I still need to go through. That includes the sheet-name path, which calls `ldi(sheetName)` followed by a sheet fetch, and the named-item lookup through `mqd`/`mpo`. All of them have to move at once or the build breaks. I also want to check that nothing reaches these members by string, through reflection or serialization. A rename would slip past the compiler there.

The main risk is changing behaviour by accident while editing long argument lists. The call to `EvaluateRangeFallback` passes `reference.ahkk.hyi` twice, followed by `hyk` and `hyl`. I'm leaving every argument exactly as it is and touching only the receiver chain. The same care applies to the target-cell read, which adds `columnIndex` to `hyi` and `rowIndex` to `hyk`. Reordering anything there would quietly break lookups. The `#REF!` check against `hyj - hyi` and the early return of `null` for an empty target cell must come through untouched.

For safety, I'll treat this as a pure rename. The return types and semantics of the renamed methods stay the same, so no conversion should differ. Date handling is where a mistake would show first. If `GetSettings()` somehow returned a different settings object than `kep()` did, date serials could shift.

Tests should pin down results rather than names. That means exact and approximate numeric lookup, a DateTime lookup value, and a DateTime range-lookup flag equal to serial 0 forcing exact match. It should also cover a column index beyond the range width returning `#REF!`, a non-numeric column index returning `#VALUE!`, and an empty target cell. In Formulas5, it should cover an out-of-range sheet name returning `#REF!`. Any existing suite over these functions should pass unchanged.